When a paragraph style is loaded into the paragraph panel, the special-indent combo box does not reflect the style's first-line indent. A style with a hanging or first-line indent shows the wrong kind, and the hanging-indent field is not set up for it. The panel should show the indent kind that matches the style as soon as the style is set.

Setting CurrentStyle maps the style's LineSpacing to an index in cboLineSpacingType. It then calls cboLineSpacingType_SelectionChanged so that udLineSpacing is rebound with the right range and units. Nothing like this happens for cboSpecialIndentType. It keeps whatever selection it had, and its handler, which forces the sign of FirstLineIndent and rebinds udHandingIndent, only runs when the user changes the combo. So the panel can show "none" for a hanging-indent style, or carry over the kind from the previous style.

I'll copy the line-spacing pattern. The index comes from the sign of FirstLineIndent: positive is index 1 (first line), negative is index 2 (hanging), zero is index 0, and null clears the selection with -1. Then I call cboSpecialIndentType_SelectionChanged directly with a null event argument, the same way the line-spacing handler is called. That way udHandingIndent is rebound through one code path instead of being duplicated here. I still need to check that the handler copes with SelectedIndex -1 and a null argument. It must not turn a null indent into zero, and it must leave the sign the style already has. A test should load positive, negative, zero and null indents and check the selected index, plus that FirstLineIndent is unchanged afterwards. The header comment should also say that both combos are now synced.